Chat boasts have no way to express a few cases. A costume item should always be boasted regardless of count. Items gained in raids should not be boasted. Scout (card) boasts need a chat type. Received player and card link boasts should read like the corresponding sent boasts.

Right now eCHAT_GETITEM ends at MAX after EQUIP, with no category for costumes. eCHAT_GAINPLACE runs up to MAIL = 8 with nothing for raid rewards. eCHAT_TYPE stops at PVP_NOTICE and has no scout boast. I'm adding COSTUME after MAX rather than before it so that MAX keeps its value. Anything sized or looped by MAX then stays as it is, but the costume path probably needs explicit handling wherever categories are counted or thresholded. RAID takes the next explicit value, 9. I mark it in a comment as not boasted, so the gain-place filter probably needs updating to skip it.

For received boasts, I'm aliasing BOAST_CARD_LINK to BOAST_SCOUT and BOAST_PLAYER_LINK to BOAST_PLAYER, instead of adding separate values. A received link then reuses the sent formatting with no duplicated switch cases. Switches can't list both alias names, though, so existing switch cases need checking. Tests should pin down three things: a costume boasts even when the count is low, a raid gain never boasts, and a received scout boast renders the same as a sent one.